The list definitions under ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B can fail to compile or bind to the wrong types. Their usings for the external CoDIA framework should resolve to that framework, not to this project's own namespace, so the device model builds reliably.

These list classes sit in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1563_0101_5x2B and keep their usings inside the namespace block. C# resolves a using directive declared there relative to the enclosing namespaces first. So `CoDIA.Extension.EDDDataTypes.List` is looked up as ZenbeFen.Components.CoDIA.Extension..., because the ZenbeFen.Components.CoDIA segment shadows the root CoDIA namespace. If no such nested namespace exists, the lookup probably fails with a missing-namespace error. If one exists or appears later, the lists silently bind to the wrong types.

I will prefix each of the four CoDIA usings with global:: to anchor them at the root. I keep them inside the namespace because every list file follows that style. Moving them outside the block would also fix the lookup, and renaming the project namespace would too, but both are broader than needed. The same edit applies to every list file in this folder, including the ones that order ListItem before List. A clean build is the check, and it should confirm the list and attribute types still resolve to the framework assemblies.